Readability cleanup in the valvatra_gorot camera script. OnGUI declares locals (a string and a Vector2) that are never used. The code that moves the orbit centre toward a new target uses names like b1, c1, a1 and d1 that say nothing about what they hold. The keyboard panning code calls the camera's sideways axis "forw" even though it is the rightward direction, which is misleading. I want these renamed or removed so the intent is obvious, without any change in behaviour. The same kind of naming cleanup is being made in the sibling camera scripts so they read consistently.

The code works, but three spots read poorly. In OnGUI, rstr and rg are declared, and rg is set to default, but neither is used, so they only add noise. In the target-approach block, b1 is the vector from orbitctr to destination and c1 is its length. a1 is first set to TSpeed and then at once overwritten with c1/20. d1 is b1 normalised and scaled by a1, so it is the per-frame move. The snap branch fires when the distance is below the step, or either magnitude is zero. Otherwise orbitctr advances by d1, and the fraction t interpolates dd toward dddest. In the keyboard handler, forw holds rotation times the x unit vector, which is the right axis, not the forward one.

My plan is pure renaming: b1 becomes dist, c1 becomes d, a1 becomes step, d1 becomes move, and forw becomes right. I also delete the dead OnGUI locals. I leave the pointless first assignment of step from TSpeed in place. Removing it would be harmless, but I want this pass limited to names and dead declarations, and the comment about TSpeed being a percentage stays untouched. I rename instead of restructuring the logic, for example switching the non-short-circuit | to ||, because the goal is zero behavioural risk. The expotools script already uses the same right-axis expression, so calling it right there too keeps the two panning handlers parallel.

Edge cases remain as they are. When the distance is zero, normalised gives a zero vector, so move is zero and the snap branch runs before any divide by dist.magnitude. A regression check only needs to confirm identical behaviour: arrow and WASD panning move the same way, and approaching a target still snaps and updates dd and the rotation as before.